The private field in the MVDS adapter task that holds the IP addresses with a pending connection attempt is misspelled "tryngToConnectIPs". The typo makes the code harder to read and to search, and it sits oddly beside the correctly spelled "connectedIPs". Please rename it to its proper spelling everywhere it is used. No behaviour should change.

The class keeps two lists guarded by the same `locker` object. `connectedIPs` holds the addresses with an open socket, and the misspelled `tryngToConnectIPs` holds the addresses whose `BeginConnect` is still pending. The connect path checks both lists under the lock and returns early if the address is already in either. Otherwise it adds the address to the pending list before calling `BeginConnect`, and the callback takes it out again whether or not the connect succeeded. The typo does nothing at runtime. It just makes the field easy to miss when searching and clumsy to read next to its sibling.

I'm doing a plain rename to `tryingToConnectIPs`. The field is private, so its declaration and the three places that use it (the duplicate check, the add before connecting, and the remove in the callback) should be all there is. Every access stays under `lock (locker)` and keeps exactly the same logic, so the threading behaviour doesn't change. It's still worth a search for any leftover spelling in comments or logging. Nothing new needs testing. It is enough that the project builds and the existing connection behaviour works as before.